In DeadAndSetCameraFix, the GameObject that freezes the camera where the car died is called tempTransform. It is a GameObject, not a Transform, and it acts as a fixed camera target. The misleading name should be replaced with one that says what the object is for, and the behaviour should stay exactly as it is.

DeadAndSetCameraFix creates a new GameObject and copies userCar's position and euler angles onto it. It then assigns its transform to followCamera.target, switches the camera to "CarBack", turns off shake and shows the outside-over screen. The local is named tempTransform, so a reader expects a Transform and has to keep writing tempTransform.transform. The name also suggests the object is short-lived, when its real job is to hold the camera still after death. Renaming it to fixedCameraTarget states that purpose. Nothing else in the method changes: the same object is created, the same values are copied, and the calls run in the same order.

This is only a local rename, so no other code in the class needs to change. The related cleanup in CarParkUICtrl, such as starParts and timeParts, is separate renaming work. A possible test is that after DeadAndSetCameraFix, followCamera.target sits at the car's last position and rotation and does not move as the car does. This method creates a new GameObject on every call and never cleans it up here. That is worth a separate look, but it is not part of this rename.